The ray-result deserializer still depends on the iLLumina TORDARIX_InventorTypeWrapper assembly, only so it can build detector images and spectrum override colours. We want to remove that dependency so the project no longer needs it to build or run. Saved results should still load as before: detector image ids and paths, plus spectrum override colours stored as three integers.

Right now the reader imports iLLumina.TORDARIX_InventorTypeWrapper. It rebuilds the GPU and CPU detector lists of each step by reading an id and a path for every entry and constructing a TORDARIX_SimulationResultData.TORDARIX_DetectorImage. When a spectrum carries an override colour, it reads three Int32 values into a TORDARIX_Color. OpticData now has an FX64_Color with an (int r, int g, int b) constructor, and the spectrum's OverrideColor is typed FX64_Color. So I can point the reader at the OpticData types and drop the wrapper using. For detector images, I'll construct the nested FX64_DetectorImage with the same (id, path) arguments. The outer TORDARIX_SimulationResultData name stays as the reader uses it, so I need to confirm how that name resolves once the wrapper import is gone. Putting the OpticData types into the wrapper is the other option, but it would keep the assembly I'm trying to remove.

The byte layout does not change. It is the same strings, the same bool-guarded three ints, and the same read order, so existing files still load. Other files that import the wrapper need the same treatment; some of them are already being adjusted. A round-trip test should pin down that detector ids and paths survive, and that the override colour keeps its R, G and B values. It should also check that a spectrum whose colour flag is false still gets no colour assigned.